The PDF general and PDF compression tabs of the profile settings form are hard to maintain. Their controls have generic designer names such as comboBox5, checkBox9 and numericUpDown8. On top of that, each control is reachable through a pile of extra names, some descriptive and some unreadable. Reading or saving a setting means tracing which alias points at which numbered control. Those tabs, plus the page orientation combo and the open-bookmarks checkbox, should each be reached by one clear, descriptive name. Loading and saving profiles, and enabling dependent controls, must behave exactly as before.

Right now this part of the form declares a thicket of read-only alias properties on top of the designer fields. About a third of them are for the PDF general and compression tabs. For example, comboBox5 is also comboBox_pageView, pageView, pageViewComboBox and fSXMfR81Dn. Likewise checkBox9 is cbCompressColorAndGray, compressColorsAndGrayscale and xlqYcKryCi, and numericUpDown8 has three names as well. Labels label30 and label31 and textBox9 also carry single aliases with unclear names. The profile loading and saving code uses whichever alias it happens to like, so the same combo is called comboBox_colorModel in one place and pdfColorModel in another. pageOrientationComboBox and viewerOpenBookmarksCheckBox are already well-named fields, yet they still have the aliases comboBox_pageOrientation and cbViewerOpenBookmarks.

The root problem is that the designer fields themselves have meaningless names, so the aliases grew up to make the code readable. Adding a better alias is not the fix. The fix is to rename the designer fields to what they are: pageViewComboBox, documentViewComboBox, startPageUpDown, colorModelComboBox, fastWebViewCheckBox, autoRotateComboBox, and the colorAndGray… and monochrome… controls. Then every alias for those controls can go. Where a chosen field name matches an existing alias, such as pageViewComboBox, colorModelComboBox, fastWebViewCheckBox or monochromeCompressionComboBox, the alias has to disappear anyway, or the class gets a duplicate member. I leave the security and signature aliases (checkBox19, numericUpDown12 and so on) and the profile property aliases alone for now. Doing those tabs together would make this change much harder to review.

After the rename, every reader and writer in the load and save code needs to use the single field name. Examples are autoRotate, pdfColorModel, startPage, compressColorsAndGrayscale and nudColorAndGrayDpi. The designer's InitializeComponent, the field declarations and the event-handler wiring probably also reference the old numbered names. That all still needs a careful look, since a missed event subscription compiles fine but silently stops enabling dependent controls.

The handlers need the same treatment. comboBox_colorModel_SelectedIndexChanged is only a forwarder to comboBoxMode_SelectedIndexChanged. I drop it and have the loading code call a handler named after the combo, colorModelComboBox_SelectedIndexChanged, which means that handler has to exist under that name. cbCompression_CheckedChanged stays, because its comment says both compression checkboxes share it. It should now call compressColorAndGrayCheckBox_CheckedChanged and compressMonochromeCheckBox_CheckedChanged in place of checkBoxUseCompression_CheckedChanged and resolutionMode_CheckedChanged. Those two handlers need to be renamed wherever they are defined, keeping their bodies.

The edge case to preserve is the load-time pattern. When a control already holds the value being loaded, setting it raises no changed event, so the code calls the handler by hand first. It does this for the color model combo, the bookmarks checkbox and the compression checkbox. That manual call must still reach the same logic. For compression, the shared handler must still run both group updates, so that the monochrome controls are refreshed too even though only the color-and-gray checkbox is compared.

A test should load a profile whose compression flags and color model match the controls' current state. It should then check that the dependent combos, resampling checkboxes and dpi fields still get their enabled state. A round trip is also worth pinning down. Load a profile with distinct values for page view, document view, start page, color model, fast web view, auto rotate, page orientation, open bookmarks, and both compression groups. Save it back and assert that every setting is unchanged. This catches any field that was wired to the wrong control during the rename.